The indentation settings struct, which holds an indent width and whether indenting inserts tabs, sits in the global namespace. It should live in the MeldeTia.Text namespace so it is grouped with the text-editing types and does not clutter the global namespace. Its doc comment should also mention that it backs EditingParameters.Indentation.

Right now SimpleIndentationSettings is declared at file level after VirtualLineBreak, with no enclosing namespace. It is a plain struct with public IndentSize and InsertTabs fields and a constructor that sets both. Because it has no namespace, anything referring to it picks it up globally, which is probably why it has drifted away from the text types it serves. I'll wrap the struct in a MeldeTia.Text namespace block where it already sits, rather than moving it to a new file. I'll keep the fields and constructor as they are and only point the summary at EditingParameters.Indentation.

The knock-on effect is that callers outside MeldeTia.Text now need a using directive or a qualified name. I still need to check each reference, including wherever EditingParameters is declared. It is also worth confirming that no other file already defines a type by this name in that namespace. A compile is the real test. A small check that constructing the struct with a size and a tab flag stores both values would catch anyone accidentally editing it while moving it.